When the on-screen keyboard binding on a TextBox changes value, every new value attaches another click handler. One click then opens the keyboard once per value ever assigned, and old values keep being used. A click on a bound TextBox should show the keyboard exactly once, using whichever value is assigned at that moment.

Right now OnShowOnScreenKeyboardChanged returns early only when the new value is null. For any other new value it casts it to IShowOnScreenKeyboard and adds a fresh PreviewMouseLeftButtonUp lambda that captures that value. So if a binding moves from one view model to another, the TextBox ends up with two handlers. A click calls ShowKeyboard for both the stale value and the current one, and the handlers never come off. Even setting the value to null leaves the earlier handlers running. That is why the doc comment says each non-null value adds its own handler.

I could unsubscribe the old handler, but a lambda that captures a value is awkward to remove. It is simpler to attach a single handler, only when the old value is null and the new value is not, and have it call GetShowOnScreenKeyboard(textBox) at click time. It skips the call when the current value is null. One edge case remains: going from non-null to null and back to non-null adds a second handler, because the old value is null again at that point. A test should change the value on a TextBox and check that one click gives exactly one ShowKeyboard call, on the latest value, and none after the value is set to null. It should also cover the null-and-back sequence. The doc comment needs updating to match.